Every read of SitePackUpdateGroup.Items (and Count) builds a brand-new SitePackUpdateItem for every result, so callers that read Items more than once get different wrapper objects each time. Any state kept on a wrapper is lost between reads. The wrappers should be built once per group and stay the same objects on later reads.

Right now the Items getter walks _resultList on every call, wraps each SitePackInfoResult in a new SitePackUpdateItem, and returns that list. Two reads give two unrelated sets of wrappers, so per-item state held on a wrapper is probably what gets lost. I want to build the wrappers on the first read, keep them in a private _items field, and reuse them afterwards. I still return a new List copy on each read rather than _items itself. That way a caller that adds to or removes from the returned list can't corrupt the cached set. The element objects stay the same across reads. The doc comments need updating: _resultList is now enumerated only on the first read, and the getter doc should say the wrappers are reused while each read still returns a new list.

There are edge cases. A null _resultList still throws, on every read. Later changes to the caller's original list are no longer picked up once Items has been read, so callers that mutate it afterwards probably need a look. A test should show that two reads return different list instances whose elements are the same instances, and that clearing one returned list leaves the next read's count unchanged.